The host's end-to-end tests sign in against a scratch user database, but they cannot cover the features that need extra host settings. These are the document exchange (EOD), which writes files under a configured root, and printing, which needs the print service's address. Signing at a DSS server, which takes its settings from the database, has no end-to-end coverage either. I want tests that run these flows through the real host with the user's session database. The tests should show that exported documents land on disk, that import protocols are read, that signatures are saved, and that print templates are listed only for sessions with an access token.

Today WithAppDatabase takes a seed SQL script and an act. It creates a scratch PostgreSQL database and seeds it with the login and user-settings scripts, a user and a project class. It then starts the host with exactly one command-line setting, the main connection profile pointing at that database. No test can give the host anything else. The exchange needs EOD:Root and printing needs Print:Url, so neither can be exercised through the real host the way the other database-backed tests are.

The smallest extension is a trailing `params string[] settings` on WithAppDatabase. Its values are passed to StartHost ahead of the connection profile argument. Existing callers pass nothing and keep their behaviour. I keep the connection profile last, appended to the array, so the profile stays as it is now. I would rather do this than write a second helper or set environment variables. Environment variables would leak between tests that run in the same process. Command-line arguments stay per host process.

For EOD I seed the database with 047's eod.sql, one export and one import protocol for object PAY, and one document. I also grant the tables to public, because the signed-in role is not the owner. After signing in, the test posts an export of link 101 and then reads the import protocol code. The export protocol names files '{link}.xml', so the test searches for 101.xml anywhere under eod/Unload inside m_dataPath. I don't want to pin the exact subfolder layout. The file's contents must equal the document's XML. The protocol read must return "IMP", the import row, not the export one.

For DSS signing, the signing server's addresses live in the database settings through dbo.set_val. So the stub DssServer starts first on port 0, and its actual URL goes into the seed. The flow runs PrepareDataForShowAndHash, then DssAuth, DssSign and SaveSignaturesToDb. Among the checks, the prepared data is base64 of the title in Windows-1251. I should check the test project can get code page 1251. That probably means the code-pages encoding provider is registered somewhere, which still needs a look. The seed also has to grant sequence usage, since saving inserts rows.

Printing is the awkward one. Print:Url has to be known before the host starts, but the print stub needs the database connection string, and the database only exists inside WithAppDatabase. So I reserve a free port up front and start the stub on it from inside the act. The host's setting points at that port. The print service refuses a session without the identity provider's token. The test first checks that this refusal surfaces as a 500. It then writes an AccessToken into the session object in users_core.db3, the way that sign-in would store it, and lists again.

The assertions pin the templates of ACT, ordered by link: link 1 "Акт" comes before link 2, even though the rows were inserted out of order. The PAY template must not appear ahead of them. I open the SQLite file with pooling off so the host's next read sees the edit. The update is a plain text replace of the null AccessToken. I need to confirm that the session JSON really serializes it as "AccessToken":null.